The shared utilities need a way to get a resized copy of an image at a requested size, with good scaling quality and without changing the original, so callers stop writing their own. The COM interface check in the same class also has to build against the framework the project targets.

The interface check calls Marshal.QueryInterface and passes the interface GUID with the `in` modifier. That probably only matches the newer `in Guid` signature. On a framework where the parameter is `ref Guid`, the call won't compile. The GUID is a local built from the string, so passing it by `ref` is harmless, and the rest of the check stays as it is: S_OK plus a non-null pointer.

For resizing, the Bitmap(image, size) constructor would be shorter, but I don't control its scaling quality. So I create a Bitmap of the target size, open a Graphics on it with HighQualityBicubic interpolation, and draw the whole source into a rectangle starting at Point.Empty. Callers should know three things:
- The aspect ratio isn't kept.
- The caller owns the new image and has to dispose it. Only the Graphics is disposed here.
- A zero or negative size probably makes the Bitmap constructor throw.

Tests should check that the result has exactly the requested dimensions, that the source keeps its size and pixels, and that upscaling and downscaling both work. Any call sites that resize by hand still need a look.